The quest HUD no longer builds against the current quest table accessors. The chapter title, area step count, battle rule and cost lookups receive the quest type as a plain integer from the cached progress parameters, but the accessors expect the quest type enum. The HUD also has no named values for the skip (auto) button's on and off states, so other code has to rely on bare numbers. The HUD should compile and behave as before: same title, progress bar maximum, rule and cost display. The skip button's two states should also be available as readable names.

The HUD reads the current quest from `QuestDataCache.QuestParameter` and uses `param.type_`, `questId_`, `chapterId_` and `areaId_` to ask `QuestIndexTableAccessor` for the chapter title and area step count. It asks `QuestAreaTableAccessor` for the battle rule and the cost. Elsewhere, `type_` is compared against `(int)QuestIndexTableAccessor.Type.Story`, so it is an int. The accessor methods take a `QuestIndexTableAccessor.Type`, and C# does not convert an int to an enum implicitly, so each of these calls fails to compile. That covers `getChapterTitle`, `getAreaStep`, the `getBattleRule` in the walk-back loop, and the `getBattleRule` and `getCost` in the section update.

The fix I'm choosing is an explicit `(QuestIndexTableAccessor.Type)` cast at each call site. `QuestStoryAreaConfirm` already does this when it calls `getBattleRule` and `getParameter`, so the HUD would match it. I could change `ProgressParameter.type_` itself to the enum type. That would ripple into every `type_ == (int)...` comparison in the confirm window, and probably into how the value is filled from server data, which still needs a look. I could also add int overloads to the accessors, but that doubles the API for no real gain. The cast keeps the field as it is and changes only the call sites.

On edge cases: casting an int that no enum member matches does not throw, so an unexpected type value reaches the accessors as it does today. How they handle it is their concern and still needs checking. The HUD's own logic stays the same. Items show only when `param.getType()` is "story". The rule search walks `i` down from `sectionId` while `0 < i` and keeps the first non-empty rule. In the section update, an empty rule leaves the previous rule in place, and a cost of -1 or less leaves the shown cost alone.

For the skip button, I'll add a public enum on the controller with `off = 0` and `on = 1`, so code that sets or reads the button's state can use names instead of literals. The numbers must match the state indices the button already uses, which I should confirm against its setup. Other files are moving in step with this. They use `Singleton<MessageTableAccessor>.Instance` and `Singleton<CountrySettingAccessor>.Instance`, the renamed `Type` members (`Story`, `Random`, `Random2`, `Event`, `Event2`, `Event3`), `Configs.LayoutType.Mid`, and the single `CompliteType.finish` mark. Any other callers of these accessors with an int type probably need the same cast.

The main check is that the project compiles. Beyond that, a test should load a story quest and confirm the HUD shows the chapter title and sets the progress maximum from `getAreaStep`. It should check that a section without a rule picks up the nearest earlier rule, and that the displayed cost is the table cost plus the cache's extra step cost when the table cost is above -1.